If a user clicks Next on the progress dialog to start collecting system information and then closes the dialog from its title bar, the collection keeps going in the background. It runs every remaining task, and its progress events still reach a form that is already closed, which can throw on the worker thread. Closing the dialog should stop the collection cleanly. The work in flight may finish, no further tasks should start, and nothing should fail.

Right now the only route that stops the run is step3CancelButton_Click. Before completion it asks the worker to abort, and the Aborted handler closes the form. The title bar's close skips all of that. The form goes away while _workerThread goes on, and the worker's TaskCompleted, AllTasksCompleted and Aborted events still call c_TaskCompleted and the other handlers against a disposed form. I am overriding OnFormClosed to unhook those three handlers and then call _worker.Abort(). Routing the close through the cancel path instead is the wrong model, because that path expects to close the form itself from Aborted and the form is already closing. Unhooking before aborting keeps the Aborted event from coming back into the closed form. I assume Abort takes effect between tasks, so the task already running completes. That needs a check in Worker.

The test queues two tasks, IpConfigTask and InstalledApplicationsTask. On Shown it clicks step1NextButton and then closes the dialog. It reads _workerThread through reflection and requires the thread to join within a minute. A Worker subclass counts OnTaskCompleted calls and catches whatever the handler throws. The test checks that nothing was thrown and that exactly one task completed.